The in-memory DB helper keeps every assist's run records in one static table that all instances in the process share. Several threads can run against the same assist at the same time. Today, concurrent removals, whether of a single config record or of a whole assist entry, can corrupt that shared table or throw. The outer table and each assist's per-config records need to stay consistent under concurrent access, so that deleting one config or clearing an assist's data from several threads at once works without errors.

Right now `Datas` is a plain static `Dictionary<string, Dictionary<string, AssistRunData>>`, keyed by assist name and then by config Index, and every DBHelpMem instance reads and writes it. The per-config delete checks `Datas.ContainsKey(GameAssistName)`, then the double-negated `ContainsKey(configID)`, and calls `Remove`. The assist-level clear calls `Datas.Remove(GameAssistName)`. None of this is synchronized, so two threads mutating the outer dictionary, or the same inner dictionary, can corrupt it.

For the outer table I'll switch the backing field and the `Datas` property to `ConcurrentDictionary`. This is cheap, and the existing `ContainsKey` and indexer calls keep compiling. `ConcurrentDictionary` has no public single-argument `Remove`, so the clear path becomes `TryRemove` with a discarded out value. If another thread removes the entry between the check and the call, `TryRemove` simply returns false, whereas `Remove` would have been a race. I'll keep the inner dictionaries as ordinary `Dictionary` and lock on the inner instance around the check-then-remove of a config ID, so the existence test and the removal happen atomically. Making the inner maps concurrent too would ripple through every other method that builds or iterates them, which is probably more churn than needed. Other readers and writers of those inner dictionaries elsewhere in the file still need a look, because the lock only protects them if they take it too.

One edge remains. `Datas[GameAssistName]` inside the lock can throw if the assist entry is removed after `ContainsKey` succeeds, and the surrounding catch will swallow that. A test should hammer deletes of one config ID, and whole-assist removal, from many threads on a shared assist name, then check that nothing throws and the final contents are correct.